The time-interval code enum uses single-letter member names (D, W, M, Q, S, Y), and the member for intraday minute bars is called None. Code that builds time-series names from these codes reads as if "no interval" maps to the "C", "CC" or empty suffix, which is misleading and easy to misuse. The members should have descriptive names (Minutely, Daily, Weekly, Monthly, Quarterly, Semiannual, Yearly), and every suffix table must keep producing exactly the same strings for each interval. Names and lookups already in use must not change.

Three small builders in this file each return a seven-entry Dictionary from TimeIntervalCode to a suffix string, and the comment above each lists the expected strings. The first maps None to an empty string and D through Y to "DD", "WW", "MM", "QQ", "SS" and "YY". The second maps None to "C" and the others to "DC", "W", "M", "Q", "S" and "Y". The third maps None to "CC" and the others to "DDC", "WWC", "MMC", "QQC", "SSC" and "YYC". The strings themselves are correct. Only the keys are hard to read.

The real problem is the member called None. In these tables it stands for the minute-based interval, which is clear from the "C" and "CC" suffixes next to the other periodic codes, but anyone reading None will assume it means "no interval". The single letters also clash with the suffix letters and make the tables look circular. The new tests exercise TimeInterval.Minutely(15) and the interval codes from -5 to 1, where 1 is Minutely(1), so intraday bars are a normal case and need a proper name. I am renaming the enum members rather than adding aliases next to the old ones, because aliases would leave the ambiguous None in the code.

In this file the edit is mechanical. Each Add call keeps its string and gets the descriptive member as its key. The capacity of 7 and the comments stay as they are. Because the dictionaries are keyed by the enum and not by its numeric value, lookups behave the same as long as each renamed member keeps the value it had. I need to confirm that in the enum declaration, and also check whether any code persists or casts these numbers.

Elsewhere, every reference to TimeIntervalCode.None, .D, .W and so on has to move to the new names, or the build breaks. That part is easy to catch. The subtle risk is any place that uses TimeIntervalCode.None as a default or "unset" sentinel. After the rename it would read as Minutely, and that could hide a real "no interval" case. I need to look at each of those call sites rather than replace them blindly. If a genuine "unset" value is needed, it should probably be a separate concept and not share a value with the minute interval.

Tests should pin down that every member still maps to the same suffix in all three tables, and that all three tables still hold seven entries. The integer interval codes should round-trip as the new TimeSeriesTests already do: ToTimeInterval and FromTimeInterval over -5 to 1, giving Yearly through Minutely(1).